The hex editors on the module tabs (QAM, IPoTS transmit and receive, SPTS, AVS encoder and its source, MPEG2 encoder V1) do not lay out properly. Part of the byte grid can end up outside the visible editor, so a user cannot see or reliably edit all of a module page before pressing Submit. Each editor should keep its designed docked size so that every byte it shows stays inside the control on screen. Typing over a byte and submitting should then write that value to the module, and a refresh should show it back.

In the form's designer code, each of these module hex editors is docked to the left and given a Location of (3, 3) and a Size of 387 by 389. The editors are hexEditorQAM, hexEditorIPoTSrx, hexEditorIPoTStx, hexEditorSPTS, hexEditorAvsEncSource, hexEditorAvsEnc and hexEditorMPEG2EnV1. Nothing in that block says anything about AutoSize, so each editor uses whatever default MyControl.HexEditor has. The symptom is that the grid's text is not kept inside the editor's client area, and I suspect the cause is that default. The editor probably auto-sizes and overrides the designed size, so the inner richTextBox_buf runs past what is actually on screen.

I plan to set AutoSize to false on each of these editors, right after Dock and before Location and Size. That way the explicit size is what the layout uses. I could instead change the default inside HexEditor itself, but other forms may rely on the current behaviour, and I would need to check every place the control is used first. Fixing it where these instances are declared keeps the effect limited to the module tabs, and it fits how the designer already spells out Dock and Size for each one. I am also avoiding a hand-tuned different Size, because that would break again as soon as the content or the fonts change.

All seven editors get the same setting. If I fixed only the ones I noticed, the tabs would behave differently from each other. The IPoTS page holds two editors, tx and rx, at the same location and size. Both need the change, and the test should cover both of them, not just the first one.

The existing test clicks the QAM slot button, assigns the buffer property directly and then submits. That never exercises the screen layout or real typing, which is why the problem went unnoticed. I want the test to do several things for each of QAM, IPoTS tx and IPoTS rx, using seeded pages for types 0x53, 0x52 and 0x55. It should select the right tab in tabControlModule and take the editor's richTextBox_buf. It should assert that the screen position of the last character falls inside the editor's client rectangle in screen coordinates. Then it should put the caret at 0, feed "55" through OnKeyPress by reflection (so System.Reflection needs importing), submit, and check that the held page's first byte is 0x55.

After the loop, a Refresh should show every one of those grids beginning with "55-". That proves the value was actually written and read back, and is not just left over in the editor. Selecting the tab before checking matters. An editor on a tab that is not showing may not be laid out yet, so measuring it too early could give a false pass or a false failure.